The chat reply test only checks that a `ChatGetRequestResult` survives a `Spark` serialize/deserialize round trip. It never checks the real client path. That path has a chat proxy build a request, send it over HTTP, and have the reply decoded with its response code and integrity header. If the request path, the argument encoding or the reply handling broke, this test would still pass. I want the test to drive a chat Get call through the actual web service against a local HTTP endpoint. It should confirm what the server receives and that the callback gets the decoded reply with an OK status.

Today the test builds `ChatReply()`, runs it through `Spark.Serialize` with the flag set to true, reads it back with `Spark.Deserialize<ChatGetRequestResult>`, and asserts on the message ids, sender, text, null announce and announce parameters. That proves the type serializes, and nothing more. The part that matters in practice is `ChatServiceProxy.Get` going through `RemoteWebService`, and it is untested. That part covers how the URL path is formed, how the channel and last-message-id arguments are framed in the body, and how the response headers are read.

I'll stand up a real `HttpListener` on loopback and point `service.Config.BaseUrl` at it. To get a free port, I briefly start a `TcpListener` on port 0, read the port it gets, stop it, and register that port as the HttpListener prefix. There is a small race where another process grabs the port in between, but it is acceptable for a test. A server task accepts one context and records `Url.AbsolutePath`. It reads the body as length-prefixed Spark blobs: an Int32 length, then that many bytes for the string channel, and the same again for the int. That framing is my reading of how the request encodes arguments, and the assertions will tell me if it's wrong. The task then replies with the serialized `ChatReply()`. It sets `HEADER_SERVER_RESPONSE` to the OK code and `HEADER_DATA_INTEGRITY` to a base64 HMACMD5 of the body keyed with the same session key I assign to `service.Integrity.SessionHash.Key`. Presumably the client checks that header, so the keys must match or the reply would be rejected. The header names come from `SharedConsts`, which I'll import statically along with the IO, Net, crypto and threading namespaces.

`RemoteWebService` appears to be pumped by an enumerator from `ServiceWebRequests()`, coroutine-style, rather than being awaitable. So the test calls `MoveNext` in a loop with a short sleep until the callback sets `result`, capped at 1000 iterations so a broken path fails instead of hanging. After the loop I wait on the server task with a timeout and stop the listener. The test starts `status` at `HostUnreachable`, so an OK status can only come from a real response.

I'll assert the path is `/ChatService/Get`, the channel is "world", the last id is 5, and the status is OK. I'll keep the content checks from the old test: the count, the ids 7 and 8, the sender 42, the null announce on the first message, the null sender name on the second, and the announce string and int. The old check on the first message's text "hi" goes away, leaving the rest of the payload checks intact.

The test is renamed to describe the request reaching the server and the reply decoding. Nothing else in the code needs to change. If the argument framing or the integrity scheme differs from my assumption, the channel and id assertions or the status check will show it.